Leaving the compartment field without ever focusing it first throws, because the last-entered compartment value is still null. A blank compartment entry also leaves the view model stuck busy. Picking an asset whose type is null throws as well. These paths should be tolerated without crashing or freezing the screen, so pickers can keep working.

In the compartment handler I set IsBusy and then compare the new entry with _lastCompartmentString by calling Equals on that field. The field is only assigned by CompartmentFocusedCommand, so if the field is completed without a prior focus event it is null and the call throws. I switch to the static string.Equals, which treats null as a plain value. A null last value compared with a real entry is just "changed" and falls through to normal handling. I considered initialising the field to an empty string, but then an empty entry would match it and return early without restoring the displayed compartment. The blank-input branch raises CompartmentString changed so the field shows the bound value again, but it never clears IsBusy, so the UI stays busy. I reset it there.

CanPickAsset has the same weakness: asset.AssetType.Equals with an ordinal ignore-case comparison throws if AssetType is null. With string.Equals a null type counts as non-transient and goes through the pick-limit check, which is probably the right default, though that choice still needs a look. Tests should cover completing the compartment field with no prior focus, blank input leaving IsBusy false, and an asset with a null type.